Saving or deleting a household is supposed to be all-or-nothing, but it is not. The household save opens a transaction and rolls it back when anything fails. Yet the household row and the child rows (male and female members, finfish meals, seafood meals, and deletions of removed items) are written outside that transaction. When a child fails partway through, the rows already written stay in the database, and the household is left half-saved. Every write in a household save or delete should commit or roll back together.

The top-level Delete and Save for SemHousehold open a transaction `tr`. They commit only when the inner call returns true, so any false result rolls back. After a successful commit, Save also calls AcceptChanges. That looks transactional, but the inner `Delete(db, id)` and `Save(db, semHousehold)` never receive `tr`. They call `db.ExecuteNonQuery(cmd)` with only the command. The child DALs do the same: SemHouseholdMemberDal, SemFinfishMealDal and SemSeafoodMealDal run their own ExecuteNonQuery calls with no transaction. So `tr` wraps none of the actual work, and Rollback has nothing to undo.

The cause is that the transaction is never handed down. The inner Save runs its stages in order: the household insert or update, then the male members and their deleted items, the female members and theirs, finfish meals and theirs, and seafood meals and theirs. A failure at any stage sets blnAllSaved to false and skips the later stages. By then the household row, and possibly some children, are already written on their own and stay written.

My fix is to give every DAL-level Save(Database, …) and Delete(Database, …) a DbTransaction parameter. Each of them then uses the `ExecuteNonQuery(cmd, transaction)` overload. The household methods pass `tr` down, and the household Save passes `transaction` into every child Save and Delete. I considered an ambient TransactionScope, but the code already creates an explicit transaction and the Database API already takes one per call, so threading it through fits better. I am changing the existing signatures rather than adding overloads. That way the compiler flags every caller, and none can quietly keep the non-transactional path.

The other DALs need the same change even where nothing transactional calls them yet. That includes the finfisher technique, preservation method and cluster region DALs and the remaining ones. Their convenience methods, which create their own Database, will pass null, because they have no outer transaction. I still need to check how `ExecuteNonQuery` behaves when handed a null transaction in the data library version this project uses, so those standalone paths keep working. I also need to find every other caller of these signatures across the project and update it.

Several edge cases need care. A household marked Deleted returns straight from the household Save through Delete, without walking its member or meal collections. That stays the same; it just runs inside the transaction now. Delete still does not check the row count, so deleting a missing ID still reports true. The child DALs catch their own exceptions, send them to ErrorHandler and return false. This only produces a rollback now that their writes belong to `tr`. Because AcceptChanges runs only after Commit, a rolled-back save leaves the object states unchanged and the caller can retry.

A test should force one child to fail after the household row and at least one earlier child have been written, for example a female member save. It should then check that neither the household nor the earlier rows remain and that the object states are unchanged. A second test should confirm that a fully valid household with members, meals and deleted items commits everything and resets state. A third should confirm that the standalone child Save and Delete methods still work when called without a transaction.